The settings screen has several test and action buttons: database, cloud, Slack, Hubspot Bingo, test environment and save. Each is wired to its own handler, and they do not report results in one consistent way. I want every connection test to show its outcome in the result line: testing, success, or "Niet gelukt" with the reason. That outcome should clear as soon as one of the tested fields is edited. Notices and errors should appear as dialogs. After Bewaren, show the F5 hint only when the saved connection reaches a database that has the Klant table.

Right now each button in the constructor is hooked to a separate named method: OnTestCloudClick, OnTestSlackClick, OnSlackMeldingenButtonClick, OnSlackUitlegButtonClick, OnHubspotImportButtonClick, OnTestButtonClick, OnTestEnvironmentButtonClick and OnSaveButtonClick. Each one decides for itself how to collect the screen values and where to put the outcome. That is why the reporting drifts between buttons. I want one small helper class, owned by the view as a read-only field built with Me. It reads the screen, runs the work, and writes to TxtResultaat or opens a dialog. The handlers then become short inline lambdas that only say what to test.

The helper gathers every named TextBox and CheckBox into a dictionary. A checkbox becomes "True" or "False". It remembers which fields the test was about and listens for TextChanged on the screen, so typing in one of those fields clears the outcome. Checkboxes do not raise that event, so toggling ChkWindows will not clear it. I accept that for now. The test overload that takes an Action wraps the work in Task.Run. That suits the cloud test, which calls the synchronous Bewaren.ControleerIdentificatie and then db.Sql.QuerySingle(Of Integer)("SELECT 1"). The database and Slack tests are already asynchronous, so they use the Task overload.

For the cloud test I build a fresh Instellingen and put the cloud values into Server and Database, because TaltenixDbContext connects with those fields. WindowsAanmelding comes from Instellingen.Huidig. An empty password field is encrypted as empty rather than falling back to the stored one. That is a choice, so I put it in a comment. The main database test builds its Instellingen from TxtServer, TxtDatabase, TxtGebruiker, TxtWachtwoord and ChkWindows, and awaits KanVerbindenAsync.

The test environment button uses the saved settings, not the screen, through Alfa.MaakTestomgevingAsync. Visual Basic does not allow Await inside a Catch block. So I keep the exception in a local variable and show it through the error dialog after the Try. The success notice is awaited inside the Try. For Hubspot Bingo I need the chosen token back, so HubspotUitBingoSyncAsync returns Task(Of String), and Nothing means the picker was cancelled or there was no top level. Only a non-Nothing result replaces _hubspotUitBingo and shows the reminder to press Bewaren. Nothing is persisted at that point. Slack Meldingen works the same way: an empty string from SlackMeldingenAsync means nothing was placed, so no reminder appears.

Bewaren goes through the helper's save path. It clears the result line, builds Instellingen with Ingevuld(), calls Opslaan so the saved settings also become Huidig, and returns the text to show. BestaatAlsDatabaseEnTabel(Tabel.Klant) decides whether the F5 hint is appended. Any exception ends up as "Niet gelukt: " plus the message. I also fix a comment near the language buttons so it names ErpTaal instead of Taal, since that is the type the numbers must match. That probably follows a rename elsewhere that still needs a check.

Tests should pin down the result line texts "Testen…", "✓ Gelukt." and "Niet gelukt: " followed by the exception message. They should check that editing a tested TextBox clears the line while editing an untested one does not. A cancelled Hubspot picker should leave _hubspotUitBingo unchanged. The save message should include the F5 hint only when the Klant table is reachable. And an error from the test environment copy should reach the "Niet gelukt" dialog instead of being swallowed.